Ranged monsters never fire at the player, and the existing game test does not check for it. An ALIEN_03 standing some distance from the player should shoot a bullet from its weapon's right finger while playing one of its attack animations. The Replay, Home and LevelScreen buttons are only checked up to the loading screen, so we never confirm the player reaches the intended scene, or for the menu buttons the intended menu screen. Both gaps hide real breakage, and the tests should cover the full behaviour a player sees.

In `MonsterAI.canGoForward`, a random roll sometimes skips the check. Otherwise the monster runs `Physics.Linecast` from its own position to `MonsterAIParametersAndCommunication.MainPlayer.position` with no layer mask, and any collider on that line counts as a block. That probably includes the player's own collider and unrelated geometry, so the monster decides the path is blocked far more often than it should. That likely disturbs the approach and attack logic that a ranged alien depends on. I want the linecast limited to `forwardCheckPathLayerFilter`, so that only the layers meant to block movement count. I prefer this to widening the random skip or removing the check, because the check itself is sound and only its filter is wrong. Whether shooting depends on this path, or on other AI code, still needs a look once the test runs.

G9 in the tests only covers an ALIEN_04 slamming the player at close range. I am extending it and renaming it to `G9_MonstersShootAndSlamKnocksThePlayerDown`. In a quiet level, I spawn an ALIEN_03 at distance 15 and wait up to 40 for a transform named "MonsterBullet". The bullet's spawn position must equal `AttackMethods.monsterWeapons_04.RightFinger.position`. The shooter's animation must be playing "attack1" or "attack2". Checking the spawn point exactly pins down which weapon fires, not merely that some bullet exists. Afterwards I return the shooter to `TheGamePoolManager` so it cannot hit the player during the slam check, where the health drop must come from the ALIEN_04 alone.

The scene-change assertions stop at "LoadingScreen" and then read the private static `LevelToLoad` field on `LoadingScreen` by reflection. That proves intent, not arrival. It ties the test to an internal field, and it would pass even if the loading screen never moved on. I would rather tap, wait 0.3 seconds, and assert `Application.loadedLevelName` directly: "MainGameScene" after Replay, "MainMenuScreen" after Home or LevelScreen. Reflection and a loading-screen-level check both sit closer to the code, but only the final scene is what the player actually sees.

For the menu buttons, the test asserts that `CameraMovement.DefaultScreenIndex` was set to 0 or 1. That too only checks the request. Once the menu has really loaded, I can compare `CameraMovement.currentScreenAndProperty` with `CameraMovement.Instance.screens[index]`, which confirms the camera landed on the right screen. The surrounding checks stay as they are, namely `Time.timeScale` back at 1 and `Constants.Instance.FullMap` false. In the death test I also reword the comment about calling `AquireDamageReferenced` by hand, since nothing in the game calls it.

The edge cases are timing-sensitive. The 0.3-second wait assumes the loading screen finishes quickly under the test host. The 40-step wait for a bullet assumes the alien at distance 15 is within firing range. Pooling the shooter matters because a stray bullet would make the slam assertion unreliable. The bullet is looked up by name, so the lookup depends on the pooled projectile keeping the name "MonsterBullet".